The game end-to-end tests need rebalancing. The Capture the Flag on Trainyard test checks a capture, then runs through the scoreboard, stat panel and pause-menu resume checks, and finally quits the match by hand. So no test covers what happens when a CTF match is tied at the time limit: it should go to sudden death, not be won, and then end once a team reaches the winning score, returning players to an active lobby. The Team Deathmatch on Complex test only idles before checking the time limit. The in-match UI checks should move to the deathmatch test, and the CTF test should cover tie, sudden death and score-limit end.

Today the Capture the Flag test on Trainyard starts a match, steals the enemy flag and carries it home until the local player's team score goes up by one, and waits for the flag to be flying again. Then it holds Tab and checks that world.ScoreScreen shows and hides, holds P for world.PlayerStatPanel, opens the game menu with Escape, resumes with Choose(0), and quits with g.QuitMatch, waiting up to 900 frames for either the lobby or the main menu. The Team Deathmatch on Complex test just waits 120 frames, sets RulesEngine scores to 1 and 0, and pushes world.TotalElapsedTime past world.MaxTime. The UI checks have nothing to do with CTF, and the CTF match never reaches a natural end, so the tie and sudden-death path has no coverage.

I'll move the Tab, P and Escape/resume sequence into the deathmatch test in place of the 120-frame idle. It still finishes with g.Top as the GameplayScreen, so the deathmatch time-limit setup after it can run as before. Each test name should say what the test now covers.

In the CTF test, after the capture, I'll set RulesEngine.RedScore and GreenScore both to 1 and move TotalElapsedTime past MaxTime. With equal scores the match should not end. The test waits up to 60 frames for world.SuddenDeath and asserts that world.GameWon is false. Then it sets RedScore to world.WinningScore and waits up to 60 frames for GameWon. Setting the scores directly rather than playing more captures keeps the test fast and exact. The real capture above still covers the scoring path. Whether SuddenDeath and WinningScore behave as the test expects in the rules code still needs a look. If it does not, the test will show that.

For the exit, I'll stop calling QuitMatch and instead wait up to 1800 frames for the top screen to be an active LobbyScreen. That checks that a won match returns to the lobby by itself, which is stricter than the old "lobby or main menu" check. The timeout is generous, probably because an end-of-match screen plays before the lobby appears. The test should pin down four things: a tie does not end the match, sudden death turns on, reaching WinningScore ends it, and the lobby becomes active.